In the column-loading code, two type-mismatch branches each use a local named `values2`. One holds an object-backed list and the other a double-backed list. The name says nothing about the list's type and sits awkwardly beside `values`. Give each a descriptive name, with no change in behavior.

In the numeric-column branch, when the cell data arrives as an ObjectArrayBackedList, the code casts it into `values2`. It logs an error if the size is greater than zero and then allocates a zero-filled double array of that size, so row counts stay aligned. In the date/string branch, a DoubleArrayBackedList is cast into a variable also named `values2` and its size is read into `got`. Reusing the same vague name for two different list types makes a reader stop and check which cast applies. It also reads like a second copy of `values`.

I'll rename them to `objectValues` and `doubleValues` to match the cast type. That is clearer than something generic such as `other` or `list`. Each name lives only in its own block, so there is no shadowing risk, and every use needs updating. The log messages, the size checks and the array allocation stay exactly as they are. No new test is needed. The existing loading tests for mismatched column types should still pass unchanged.